Number64 conversions and equality misbehave at the edges. Converting a large double such as 1e15 or negative infinity (for example Log(0, 2)) gives garbage instead of the nearest bound. Double inputs are truncated rather than rounded, so Sqrt(2) and Pi come out one step low. Huge decimals can throw. Comparing a Number64 with null crashes. These should saturate, round, and compare cleanly.

The double conversion multiplies by FixedRate and casts to long in an unchecked context. An out-of-range result or an infinity never raises OverflowException, so the clamping handler is dead and the value is unspecified. The cast also truncates, which is why Sqrt(2) and Pi lose their last digit. I will round with Math.Round, make the cast checked, and saturate by the sign of A in the handler. NaN also throws under a checked cast, and it has no sign, so I filter it out with a when clause and let the catch-all return Zero. Math.Round's default midpoint rule is to-even, which is fine for these values. In the decimal path, the handler recomputes A * FixedRate, and that product can itself overflow decimal. It then throws again from inside the catch. I will pick the bound from the sign of A instead of calling Clamp there.

Number64 is a reference type, so == dereferences null operands. I will make == null-aware and define != as its negation. The tests should pin down the following: a != null, that (Number64)1e15 gives MaxValue, that Log(0, 2) gives MinValue, that Sqrt(2) gives 1.4142, and that Pi gives 3.1415927.